When I'm team leader and press the MoDuo window's auto button, it opens the team window and closes the MoDuo window. Then the activity window I opened MoDuo from comes back on top and covers the team window. After the MoDuo window closes, the team window should stay in front.

Both ShowTeamPlatform and the leader branch of the auto-button handler call UIManager.ShowUI(125, …) to open the team window, then UIManager.CloseUI(301) to close the MoDuo window. The one-argument close probably defaults to restoring whichever window was open before 301. Here that is the activity window, so it reopens over the team window that just appeared. CloseUI seems to take a second flag for this, so I'll pass false at both call sites to close 301 without bringing back its predecessor. I won't change ShowUI's ordering or the activity window's own logic. That would touch other flows, while this fix stays inside the two handoffs to the team window.

The other CloseUI calls and branches in this class still need a look to check whether any of them should keep the restore. A test should pin the path: open MoDuo from activity row 47 as leader and press the auto button. Then the team window is open and 301 is closed, and after waiting some frames the activity window has still not reopened.